Reporting a Facebook sign-in failure doesn't compile. ButtonManager looks up the Facebook error codes through AndroidManager, and that lookup fails. Asset-bundle reports have no named codes either. The codes should be named where crash reports are defined, so callers build and keep sending the same numbers.

The Facebook login callback in ButtonManager sends three kinds of failure to crashReport.Report with code group 1. These are a plain login error, a user cancel, and a missing friends/email permission grant. It casts enum values reached through AndroidManager.CrashReport.EDomainCode, and that path doesn't resolve. I'll declare the codes as nested enums inside CrashReport itself, where Report lives. The numbers must stay exactly what the server already expects: SNS_FACEBOOK_LOGIN is 1, the user cancel is 2, and the permission grant is 3. I'm keeping the existing spelling FIRENDS so the callers' names match. Code group 2 (asset bundles) gets BUGREPORT_CLASSNAME with the AssetBundleManager entry at 31. SimpleWebClient probably keeps sending 32 as a bare number.

ButtonManager then has to point at CrashReport.EDomainCode instead of going through AndroidManager. Separately, the table code needs a PACKET_ERRORCODE with SYS_ERR_SIGNOUT_DONTDOTHIS = 8, because SitButton sends 8 during sign-out. A test should pin down that each enum member casts to the integer it had before.